In the vehicle movement script, the flag that controls the truck sound is named `played`. It is set to true before any sound has played, so it reads as the opposite of what it means. Rename it so its meaning matches how it is used. That lowers the chance of someone inverting the logic later. Behaviour must stay exactly the same.

In GetTirMove, Start sets `played` to true when tirSpeed is greater than zero. Update checks it, and once the vehicle's z position drops below 50 it clears the flag, instantiates the "truckSound" resource at the vehicle's position, and parents it to the vehicle. So true means "a sound is still owed", not "a sound has played". Anyone reading `if(played)` would reasonably think the sound fires after it was already played. That is the confusion I want to remove.

I'll rename the field to `soundPending` in all four places it appears. I won't flip the boolean's polarity, because that would mean touching every condition and risks changing behaviour for no gain. The field is private, so probably nothing outside the class depends on the name, though a search is worthwhile. A test should pin down two things: a positive-speed vehicle spawns exactly one truck sound after crossing below z 50, and a non-positive speed spawns none.